An AI enemy that has several targets in sight shuts down as soon as any one of them leaves its trigger or dies. It should keep running while at least one target is still tracked, and go idle only when none are left. There is also a crash when a target manager starts up without an AI component.

When a destination leaves the trigger (both the direct case and the nested one), and in the death handler, TargetManager removes it from targets and calls ShutDown whenever player is false. It never checks whether other targets remain. So a zombie tracking the player plus two dummies goes to sleep the moment one dummy walks away or dies, even though others are still in range. The fix is to shut down only when targets.Count reaches zero after the removal. I am keeping the existing !player guard as it is. Separately, the startup routine sets ai.canAttack outside the null check on ai, so an object without an AI would throw. That assignment belongs inside the if.

A test should build an enemy with three targets and move one far away. The enemy should stay active. Then it should call Died on another target and check that the enemy is still active and that the player is the only target left.